In debug mode the first reel shows the third debug layout instead of the first, so layouts set up for testing do not appear as configured. Also, when the fire effect is scheduled on that jackpot-style path, the game does not record that it happened. Both should behave correctly.

When the reels are filled from debug data, each reel starts with reelDebug1. Then reel 1 switches to reelDebug2, and every other index falls into a bare else and switches to reelDebug3. That means reel 0 and reel 2 both get reelDebug3, and reelDebug1 is never used. I am narrowing the else to i == 2 so reel 0 keeps reelDebug1, and I am updating the comment to match. I am not rewriting this as a switch or an array lookup, because a one-condition fix is enough. If reelTotalNum is ever greater than 3, reels from index 3 onward now get reelDebug1 instead of reelDebug3. I should check whether that matters for any layout.

Separately, in the branch that schedules firePlay calls with Invoke, jackpottemp is never set. I am setting it to true right after those calls are scheduled. I still need to look at where jackpottemp is read and where it is reset, so it does not stay true into the next spin. A test should give the three debug lists distinct symbols and check that each reel shows its own list. It should also check that jackpottemp becomes true after the fire path runs.